Provisioning the Kestakip database on MySQL or PostgreSQL is brittle. The schema setup only creates whatever is missing in a fixed set of per-provider scripts, so an existing database that lacks a column the data service uses is never repaired. On MySQL the database is also created with a specific Turkish collation, which some servers may not accept. Provisioning should bring any existing database up to the full set of tables and columns the service needs, should be safe to run repeatedly, and should work on a stock MySQL server.

Right now, after opening the connection, `EnsureAsync` loops over `SchemaScripts(provider)` and executes each script in order. Each script creates only what is missing, but the per-provider text can drift from what the data service's SQL actually reads and writes. It also probably can't add a column to a table that already exists. I want one description of every table and column with abstract types (id, int, bit, money, text:N, date, now, guid), and one routine that creates missing tables and adds missing columns for whichever provider is in use. So the call site becomes a single `EnsureSchemaAsync(connection, provider)`, and the script list goes away. The parameter-building code in the database-exists check will be needed again for catalog lookups of tables and columns, so I'm pulling it into an `AddParameter` helper.

For MySQL I'm dropping `COLLATE utf8mb4_turkish_ci` from `CREATE DATABASE` and keeping `CHARACTER SET utf8mb4`, so the server's default collation for that charset applies. Non-ASCII identifiers such as `Yıl` and `DosyaAdı` have to survive quoting and catalog comparison. The tests should run `EnsureAsync` twice against real MySQL and PostgreSQL servers, dropping a column in between. They should assert that the column comes back and that the expected table count holds. A pure test should cover the connection strings built for each provider.